Two groups of app behaviour have no runnable job and no test. The first is the car status widgets: the steering wheel that follows a drag, the battery slider, and the car and app version texts. The second is the small UI glue pieces: sounds, keeping the screen awake, finding the main camera, and how screens react to a report, a dropdown, a slider or paged scrolling. I want both available as host jobs named "carstatus" and "uiglue", with tests.

There is also a bug. The main camera lookup can return an overlay camera instead of the camera tagged MainCamera. This breaks any screen that relies on it.

The host job list already walks the connect screen, the drive screen and the race flow. Nothing drives the status widgets or the many one-purpose UI behaviours, so a regression there would go unnoticed until someone opens the app. I want two jobs next to the existing ones, each returning 0 on success like RaceFlow, plus two facts in the test class that assert 0.

While planning the UI job I looked at the main camera container's lookup. When its cached camera is null, it takes Camera.allCameras[0]. That returns whichever enabled camera comes first, not the one tagged MainCamera. In a scene with an overlay camera created before the main one, it probably hands back the overlay. The existing comment also warns that indexing throws when no camera is enabled. Switching to Camera.main fixes both problems: it picks by tag, and it should give null rather than throw. The null check around it stays, so the lookup still happens again after the cached camera's scene is replaced.

For the car status job I reuse DriveJobs to build the drive scene, the main camera and a touch pad widget. I set the ST version through CoreStub and connect the car, then wait for VersionsCollectionComplete. For the wheel, a finger down right of the pad centre should give a negative z angle, and dragging further right should give a smaller one. After release the angle must be exactly 0. For the battery, the slider should read 87 before the stubbed battery changes to 40. It should read 40 after running past the 5-second poll. For the versions, the four texts should show Nordic 3.12.0, ST 8.150.0, the MAC address, and App 1.0.0, which confirms the ST string "1.8.150" is reformatted.

The UI glue job needs more setup. I create an overlay camera before the tagged main camera on purpose, so the test catches the lookup bug. At start it should post the opening sound and, because the drive state is FreeDrive, the free-roam sound. Screen.sleepTimeout should be -1. One SendReportBehaviour then feeds several listeners: a method call, a panel switched on, a numeral reporter carrying 7, a sound played through the event handler wrapper, the done button made non-interactive, and a colour pulse. I read the pulse's alpha partway through to check that it actually animates.

The remaining inputs each get one step. Choosing French in the dropdown should raise both the dropdown-changed report and the language choice, with the pending language reading French. Releasing the throttle slider at 0.7 should snap it back to 0. Dragging the pages far left and ending the drag should land on the last page and turn the page dot's sprite on. A second report should load the Settings scene through the scene manager container. I register a builder for that scene, so exactly one camera should end up in it.

The final assertion pins down exactly four posted sounds: opening, free roam, the button click and the report sound. It also checks the sleep timeout, the numeral and language entries, the panel and button state, the pulse midpoint, the snapped throttle, the page dot, one Settings camera, and that the container's main camera carries the MainCamera tag. That last check is the one that fails with the old lookup. Both jobs print what they observed, so a failure shows which widget misbehaved.